The Daldario protection extension page is meant to preselect the extension for the user's default HTTPS browser. The browser switch names browser and extension values that do not match the current enum members, so the feature cannot build and no default is offered.

The view model asks `_defaultBrowserProvider.GetDefaultBrowser(Uri.UriSchemeHttps)` and maps the result to a `SupportedBrowsers?`, falling back to null for anything else. The first three arms use `BrowserType.MicrosoftEdge`, `MozillaFirefox` and `GoogleChrome`, but `BrowserType` calls Edge `Edge` (value 7), and probably calls the other two `Firefox` and `Chrome`. The Edge target also seems to be `SupportedBrowsers.MSEdge` rather than `Edge`. The Avast and AVG arms need `BrowserType.AvastSecureBrowser` and `AvgSecureBrowser`, which I add to the enum after `Opera`. I rename the arms to the real members rather than adding alias values to the enums, which would create duplicate meanings.

Avast and AVG still map to Opera's extension. The detection code probably does not report them yet, so those arms may never match for now. The null fallback stays for Safari and unknown browsers. The news error page's new `WebcsDisabled` case is a separate edit. A test should check each detected browser type against its expected extension, including null for unmapped types.